The message receive thread treats any non-timeout result from the read queue as a valid message, including failures. It ends up parsing empty or stale data, and it may spin hot when the queue keeps failing. Only real messages should be processed, and persistent errors should not busy-loop the thread.

Right now MsgRecvThread calls m_msgQRead.Receive(msg, 500) and enters the message-handling block whenever the result is anything other than ReadWriteResult.Timeout. An error result therefore falls through to reading msg.MsgContent and comparing it against the ASCII replies. At best that processes a blank Message; at worst it updates captions such as Lab_SEEPassword.Caption from garbage. There is a second problem: if Receive fails immediately rather than waiting out its 500 ms, the loop re-enters with no delay and burns CPU until m_bRecvStop is set.

I'll store the result and handle the message only when it equals ReadWriteResult.OK. A timeout already blocks for the wait period, so it can just loop again. For any other result I'll add an MMI_Thread.Sleep(500) so that a broken queue backs off instead of spinning. The 500 ms matches the receive timeout, which also keeps the stop flag checked at about the same rate. A test should check that a failing Receive does not touch any component property and that the loop pauses between failed attempts.